Messages that the tool reports through its message channel (Meldekanal) currently begin with the severity, a colon and then the text, for example "Information: Korrektur der ID für 1 (von 2) ausgeführt" or "Fehler: Fehler bei Suche mit Muster …". The severity should instead be separated from the text by a single space, with no colon. This should hold for every severity (Information, Warnung, Fehler) and every place that reports messages. The point is that anything reading these messages, including people and scripts, sees one consistent format.

Today every message sent through Meldekanal is built as severity, colon, space, text. The tests in this file capture the messages in a list and compare them literally. They cover the block assignment correction ("Korrektur der Blockzuordnung  für 2 (von 3) ausgeführt"), the ID correction, setting and deleting OKSTRA_ID, and the search error for the invalid pattern "A[1". Other test files check the same prefix for the load warning ("Warnung: Es ist ein Fehler aufgetreten"), the missing profile and the non-editable value. So the prefix very probably comes from one shared formatting spot rather than from each caller. I still need to find it and confirm that no caller adds its own colon.

I will change the separator at that shared spot so the output is severity, a space, then the text. Stripping the colon in each consumer, or only adjusting the tests, would leave two formats in use. The change touches only the separator after the severity. Colons inside the message body stay, such as "Meldung lautet:\n" in the search error, and so does the double space in the block message. The tests have to keep matching those parts exactly. Equality checks like the OKSTRA_ID sequence pin the full text and order. The StartsWith checks pin the new prefix.

Beyond this file, I have to update every test that asserts the old prefix. While I am in the script tests, I also want one test that runs the real executable through the shell and imports a file with a bad value. That shows the redirected output still reads correctly, while a separate in-process test checks the protocol file (-protokoll, with -ignoriereschemafehler). The exact text the protocol file writes for ignored schema errors is something I still need to check.